Our item settings XML cannot be loaded into the DTOs with .NET's XmlSerializer, because several optional numeric attributes are declared as nullable ints, which it does not support as attributes. This affects the transition "time", "limitValue", the state "transformTo" and the action "soundId". These attributes must keep their meaning. A missing attribute stays null, and a present value, including 0, is read as that number. Writing the DTOs back must omit an attribute whose value is null.

Today StateTransitionDto maps TimeInSecs, an int?, straight onto the "time" attribute with Type = typeof(int?). The same pattern appears on LimitValue, TransformTo and SoundId in the sibling DTOs. XmlSerializer cannot use a Nullable<int> member as an XmlAttribute, so building a serializer for these types fails rather than leaving the value null. I keep the nullable property as the model-facing member and mark it XmlIgnore. Beside it I add a string property that carries the attribute. Its getter returns null when there is no value, so the serializer writes nothing. Its setter parses with XmlConvert.ToInt32 so the number format follows XML rules, not the current culture. I could have used an int plus a TimeInSecsSpecified flag. That would leave the DTO exposing two members and lose the null semantics the comments promise, such as keeping an absent transformTo apart from a transform to state 0. While I'm in these files I drop the redundant Type = typeof(...) arguments on the plain string, int and bool attributes, since they add nothing.

The serializer only calls the setter when the attribute is present, so an absent "time" leaves TimeInSecs null. This file probably needs a using for System.Xml as the others get. A test should deserialize a transition with time="0", one with time="30" and one without the attribute, expecting 0, 30 and null. It should also check that serializing a null value omits the attribute. The same checks apply to limitValue, transformTo and soundId.